The project fails to compile because some files import namespaces such as FensaRel.Common, FensaRel.ThemeView.Util, FensaRel.ThemeView.Validations and FensaRel.UserControls.ViewModels, and no types exist under them in this assembly. The using directives should resolve so the build succeeds.

This file is a list of empty internal static classes called PanesNamespaceMarker. Each one sits in its own FensaRel namespace, such as FensaRel.ViewModels or FensaRel.Resource. A namespace exists in the assembly only if some type is declared in it, so a using directive for a namespace with no type fails to compile. At least one file, probably a ThemeView view model, imports FensaRel.ThemeView.Validations. FensaRel.Common, FensaRel.ThemeView.Util and FensaRel.UserControls.ViewModels are probably imported elsewhere. None of them has a type yet, so I add the same one-line marker for each one.

I prefer this to deleting the usings because it keeps the consuming files unchanged and follows the pattern already used in this file. The markers are empty and internal, so they add no API surface. Other files need fixes at the same time. A Zalrevel.ManikinCapabilitiesHelper.Wpf marker is needed, and one consumer should use "using static NetParamLibCS.ParameterTypes", which probably means ParameterTypes is a type rather than a namespace. The test is simply a clean build.